Issuing a document for a client with a fixed payment day fails when that day does not exist in the issue month. For example, a client paying on the 31st gets an error for an invoice dated 10 April instead of a due date. The due date should fall on the last day of that month in that case. Dates that already work, such as fixed day 15, should not change. Separately, the search windows opened from this form should release their resources after each use, so they do not pile up over a long session.

When `_ustalonyDzienZapl` is set, the due date comes from the issue date in `dtpDataWystawienia`. If the issue day is on or after the fixed day, the code builds the fixed day in the issue month and adds a month. That is always valid, because the fixed day is at most the issue day, and `AddMonths` clamps to the end of a shorter month by itself. The else branch builds `new DateTime(year, month, _ustalonyDzienZapl)` directly. With issue day 10 and fixed day 31 in April, the constructor throws, as the existing comment admits. I want to clamp the day to `DateTime.DaysInMonth` for that month with `Math.Min` and update the comment to match. The cast to int is there because `Math.Min` must resolve to its int overload, and the type of `_ustalonyDzienZapl` is unclear here.

I prefer this small clamp to reworking the date logic, because the branch condition already settles which month is used. Tests should pin down April 10 with fixed day 31 giving April 30. February in a leap year and a normal year should give the 29th and 28th. Fixed day 15 issued on the 10th should still give the 15th of the same month, and fixed day 15 issued on the 20th should still give the 15th of next month.

In the three handlers that open `fSearch`, the form is probably shown modally, so closing it does not free it. I call `fSearch.Dispose()` after the result-handling block so that it runs whether or not the user picks something. I should check that nothing reads from `fSearch` after that point.